The "Format Version 1.1" wafer map parser can read files but cannot write them. Once a map is loaded, or edited, in this format, there is no way to save it back out the way the other text formats can be saved. Saving should produce a file that the same parser reads back to the same map. That means the same header fields, origin and notch settings, null/pass/fail symbols, and die placement.

Right now this parser only handles reading. ParseHeaderInfo collects Key:Value header entries such as Lot Number, Wafer Number, Device Name, Column Count, Row Count, Origin Loc and Wafer Flat. The die rows are then mirrored through AdjustCoordinates according to the origin. Other formats, such as the new TXT output and CSV list parsers, override Generate, so this one needs a Generate override too. I'll emit the exact header keys and value wording that ParseHeaderInfo expects, such as "upper left" and "bottom left" for Origin Loc and "up"/"down" for Wafer Flat. Both sides have to match, so that is worth a comment. Null Bin takes the first NullStr entry. A BinInformation line goes out for the first PassStr symbol and for the first FallStr symbol, each only if it is present and non-empty.

For the die grid I'll reuse GenerateBinCodeLines with "." as the empty cell. I pass AdjustCoordinates as the position mapper. AdjustCoordinates is its own inverse, so applying it again puts each die back where it was in the file. When MapLayout is null, I fall back to an empty layout with an empty MapLotInfo so the header still renders. I still need to check that a missing NullStr doesn't break the Null Bin line in that case. A test should parse a format-1.1 file, generate it, and reparse it. It should then assert the same IDs, dimensions, origin and notch, and that each die keeps its coordinates and BinState under at least one non-default origin.